The nearest-enemy lookup used by the Fusion shots treats its aim-preference choice as optional, so some callers say nothing and silently get a default. Every caller should state whether it prefers the aimed-at enemy, without changing how any shot picks targets.

Today `WfUtil.Nearest` takes `s.P`, a position, a range and an optional aim preference. The homing shot calls it with only three arguments, so it relies on the default, which is probably false. The line shot and the zap in another file pass `preferAim: true` by name. The helper is being changed so this flag has to be given at every call, and possibly under a different name. Either way, named arguments and omitted ones both become fragile. I give the flag by position at every call site: false for the homing seek and true for the line and the zap. I am not keeping a default, because that would let new callers skip the decision again.

The homing call matters most. I have to confirm that the old default really was false, so that its behaviour stays the same. The other changed files that call `Nearest` need the same update. A test should check three things. Homing still turns toward the closest enemy within `seek` even when the player aims at a different one. The line shot and the zap still prefer the aimed-at enemy. When no target is found, the line shot still fires along `s.Dir`.